The Quests scene setup in Scenes is still an empty stub, so nothing builds the quest notifier, the attendance check, the dia gifts, the tutorial, the buff buttons or the game speed button together. That makes these features hard to bring up and check as one piece, now that attendance rewards, dia gifts and buff buttons actually do something. Scenes.Quests should lay out a working scene with all of them wired to each other, and callers outside the class should be able to use it.

Right now Quests is a private, empty method next to the other empty stubs like Modes, Battle and Growth, so it builds nothing. Meanwhile the attendance panel now pays a daily slot, each dia gift pays once, buff buttons launch their rows and can auto-relaunch, and QuestMgr looks up a NotifyMgr with FindObjectOfType to light the quest notifier. None of that can be exercised without a scene holding these objects, so I am filling Quests in with the existing Add helper and making it public so it can be called directly. Order matters. NotifyMgr has to come before MainUI because the tutorial's AttendanceCheck button is taken from notify.attendanceCheck.btn. The quest icon needs an Image for NotifyColorChange, and BuffSpeedUI gets a Button and an Image, which it probably reads on startup.

I turn off the attendance check object and the tutorial manager so their startup code does not run while the scene is being built. The attendance Awake, for example, instantiates slots from ScriptMgr. The tutorial gets four steps with empty object lists, and each has its own panel with a Button and a TutoPanelUI. Only the first and third set isNext, because the second and fourth steps advance through crafting and the first upgrade purchase, not through a click. BuffMgrUI builds its own buttons from the buff rows, so I only add an Auto child whose click goes to OnAutoClicked. Tests should check that a quest increment lights the notifier, that attendance and dia gifts pay only once, that the tutorial advances on the right steps, and that auto relaunches a buff when its cooldown ends.